The Android search box code no longer matches the shared library it is built on, so the Droid project fails to build. The location search types and property modes have been renamed. The progress helper's cancellation parameter now has a different name. The suggestions list adapter also expects its row layout to be supplied. Other screens are already being moved to the new names. The search builder should follow them. It should show property suggestions by default, keep the CIE/MLS hint and the white and red button styling in the mode that needs them, and keep searches cancellable.

Right now the search builder defaults its suggestion type to `LocationSearchType.Suggestion`. It builds `SuggestionsSearchListAdapter` from only the type, the search text and the list. It checks `PropertyMode.Sale` in two places: once to rewrite " MLS" as " CIE/MLS" in the hint, and once to give the search button a white background with `rep_red` text. It also passes `cancelTokenSource:` when it calls `WaitForTask` from both search paths.

The shared enums and helpers have moved on. The other adapters and fragments are switching to `LocationSearchType.Property` where they used `Default` and `Address`. They now pass `cancellationTokenSource:` where they passed `cts:`, and they use other renamed enum members. This file has to follow suit or it will not compile.

The special hint and button styling belong to the commercial mode, so `PropertyMode.Commercial` is the mode to check. I am not adding new branches, only changing which mode the existing ones test.

For the default suggestion type I choose `Property`. The map fragment now passes `Property` explicitly, and the user settings screen uses it for its address lookups, so the default matches how the callers behave. I keep the default parameter rather than making it required, because callers that omit it should still work. Any other caller that relied on the old default still needs a look.

The adapter constructor now takes a row layout. I pass `Resource.Layout.list_advanced_view` so suggestions look like the advanced search rows, and I pass 0 for the final argument. I am not certain what that last parameter means, so I want to check its meaning in the adapter before settling on 0.

Renaming the named argument is what lets the call compile. If the name no longer matches, C# rejects the unknown named argument and the call does not compile, so the token source cannot reach the progress dialog. Both call sites change the same way.

One edge case: the hint rewrite calls `Replace` on `searchText.Hint`, which assumes a hint is set. That is unchanged, but it now runs in a different mode.

A test should confirm three things in commercial mode. The hint shows " CIE/MLS". The search button is white with the red text colour. Cancelling from the "Searching..." dialog stops the search. In other modes the hint and button should stay as they are. The suggestions list should load property suggestions when no type is given.